The hotkey tab in the setup form is not reliably usable: its grid's rows, with their row numbers, need to paint cleanly. A cashier should be able to assign a key to an item there, save it, and have that key sell the item on the sale screen.

The hotkey grid, dGVplukeys, sets its size, location and header sizing, and wires CellValueChanged to dGVplukeys_cellValueChanged. Its RowTemplate has no cell style font, so that font stays null. Row painting somewhere, probably a handler that draws each row's number, still needs a look. If it takes its font from the row template's style, it gets nothing to draw with and painting breaks. I could make that painting code fall back to the grid's own font, but that hides the gap. Setting the row template font directly to 宋体 9pt with charset 134 is simpler. It is the same GdiCharSet (134) that other designer fonts such as lbTime use, and it makes the rows and their numbers render with a Chinese-capable face.

A test should drive the whole path. It should open the setup form on tpPlukeys and call DrawToBitmap on the grid so the rows paint. Then it should enter item 10001 with the key "[", answer the save confirmation with OK, and assert that no dialog is left unanswered. Finally, in the sale screen, pressing OemOpenBrackets should add exactly one line whose item_no is 10001.